The MainAP source files have piled up using directives that no code in them refers to any more. These include CALRIVEX and ASX GUI namespaces, login and messenger namespaces, and several namespace aliases. This file is one of the worst. The dead imports hide which namespaces and assemblies the file actually depends on, they generate analyzer noise, and they get in the way of untangling project references. The directives should go from the file with no change in behaviour, and the project should still compile cleanly.

The file sits in the Lorvolin.Bus.Asx.Gui.MainAP namespace. It opens with a long block of using directives covering CALRIVEX.control.*, ASX.control.*, ASX.GUI.*, ASX.LOGIC.Log, and many Lorvolin.Bus.Asx.Gui.Menu and MainAP sub-namespaces. It also declares an alias, FaceDetection, for ASX.control.FW.Fd. Most of these appear to be left over from earlier features, and I expect the file body to use only a few of them. I will keep Lorvolin.Bus.Asx.Logic, the System.Windows and Windows Forms imports, the Control, Keys and TabControl aliases that settle name clashes between WPF and WinForms, and the APLogLib import used for logging.

I am doing this by hand rather than with a blanket "remove unnecessary usings" run across the solution, because the sibling files need judgement in places. One of them turns an EventTreeControl import into a using static, and I need to be sure nothing that still resolves gets lost. Aliases are the riskiest case. If any identifier still refers to FaceDetection, or if an extension method is picked up only through one of these namespaces, the build will fail. Extension-method imports in particular do not show up when I search the body for a namespace name, so I have to check each one before dropping it. Once the build is clean, a follow-up question is whether some project references can be dropped, but that needs a separate look.

Removing the directives leaves a few runs of blank lines where groups used to be, which is harmless. Nothing at runtime should change. The real test is that the whole solution builds with no new errors and no new warnings, and that the existing tests behave as before.